Several test classes each keep their own way of returning from the map to the city, and these copies have drifted apart. Some ignore whether the kingdom button was clicked, one never closes the map's touch circle, and some give no screen dump on failure. Tests should share one strict way back.

Right now AccountTests, MapTests and WarTests each define their own BackToCity, and AllianceTests writes the steps inline twice. They differ in small but real ways. WarTests never calls UIManager.inst.CloseKingdomTouchCircle. MapTests and WarTests drop the result of clicking mKingdomBtn, so a missed click only shows up later as a timeout. AllianceTests' RunUntil(InCity) assertion has no Screen() message. I'll make a single GameFixture.BackToCity that does all of it: close the circle, CloseAll, click the HUD kingdom button only outside CityMode and assert the click, then wait for InCity and report Screen() on failure. It writes out the full PublicHUD path because the fixture can't rely on each test class's Hud constant.

Every call site switches to game.BackToCity(). In one AllianceTests finally the circle is closed before LeaveAndCloseAll, so it now gets closed a second time, which should be harmless. The stricter click assertion can fail in MapTests and WarTests cleanup where the old code passed quietly, and that is the point. I'll also add Tap(GameObject), which clicks by EngineLoop.PathOf and reports the path if the click doesn't land. Tests should run a map visit, including one that leaves the touch circle open, and then return to the city.